The keeper's catch jump is split across two places. JumpToCatch turns the keeper toward the contact point and raises its speed cap. CCatchBallJump is the state that puts the cap back. Any path into that state that skips JumpToCatch leaves the keeper facing the wrong way at normal speed, and the raise and its undo are hard to keep in step. The wanted outcome is that entering the catch-jump state itself faces the contact point and raises the cap, while JumpToCatch only records the catch and launches the body.

Today JumpToCatch does four things. It stores CatchTime, calls StopAll, sets LookAt to the contact point, and divides MaxJumpSpeed by GetMaxSpeed to feed ChangeMaxSpeed before clamping the launch velocity. The comment says CCatchBallJump "puts it back". So the cap goes up in a keeper method and comes down in a state. The pairing only holds if every entry into CCatchBallJump goes through JumpToCatch first. The launch also runs before the state change, so whatever the outgoing state does on exit could probably touch the cap or the facing after they are set. That needs a look.

I would move both the facing and the cap raise into an Enter on CCatchBallJump, so the same state raises and restores the cap. Enter needs the contact point, and the keeper only has it as a parameter. I will store it next to CatchTime as a read-only CatchPos set in JumpToCatch. The clamp on the launch velocity stays and still reads MaxJumpSpeed directly. It does not depend on the raised cap, so its result is unchanged. The doc comment should say the state, set right after the jump, handles facing and the cap. The caller that calls JumpToCatch and then changes state needs checking, to confirm the order is jump first, state second. Otherwise Enter would read a stale CatchPos.

While I am in the keeper, I also want to drop its own wiring: setting CNoneKeeper as the individual and team state in Awake, and the MessageHandler override that passes to _stateMachine. Field players lose a similar game-result OnMessage in CGlobalPlayerState. Whether the base player or the state machine now covers initial state and message routing still needs a check. Removing these must not leave the keeper with a null current state or with messages that go nowhere.

A test should enter CCatchBallJump right after JumpToCatch. It should assert that LookAt equals the stored contact point and that the max speed equals MaxJumpSpeed while jumping. It should also check that on leaving the state the cap returns to its earlier value, and that CatchPos tracks the latest call.